The cull-mode combo box in the node inspector is filled from a hard-coded count of four, so it won't follow the cull-mode enum if that changes. The list should be sized from the enum itself. While there, tidy the oddly named loop variable in the surface-collection change handler.

The constructor builds CullModeTypes by looping over a literal 4 and indexing PDProxy.SurfaceHlp.clCullModeDesc directly. The comment says modes 0 to 3 index that table, so the number is really "how many real cull modes exist," written as a bare constant. I'll bound the loop by (int)PDProxy.CullModeTyp.Undef instead. This probably equals 4 today, but I still need to check that Undef sits right after the last real mode, so the list stays the same. Another option is to read the bound from the length of clCullModeDesc. I won't, because that table could hold extra entries that aren't real modes. The catch is that clCullModeDesc must still have at least Undef entries, or the loop will index past its end. A test should confirm the combo box still lists the same indices and descriptions as before.

In the handler for collection changes, both loops name their variable vn_param_o. It's unclear what that name means, and the scope is tiny, so I'll rename it to o. Update_Param_Surface gets the same objects with the same true and false flags, so its behavior doesn't change.